A player-carried bubble that is already at about four times full scale can still double again when it touches another free bubble, overshooting to roughly eight times. The growth should stop at four times full scale, reliably capping the bubble's size.

In OnTriggerEnter2D, a free bubble touching a player-carried bubble destroys itself. It then doubles the carried bubble's x and y scale whenever the current x is below maximumScale*4. That test only works if the scale is exactly 4 after two doublings. The tests expect the carried bubble to sit slightly under the nominal steps, between 1.98 and 2 and then between 3.96 and 4. At a value like 3.96 the strict "less than four times" test still passes, so one more bubble doubles it past the cap.

I'll base the check on the result instead: double only if twice the current x stays within maximumScale*4. This keeps the 1, 2, 4 progression, including slightly-under values like 1.98, and stops at about 4 however close below 4 the scale is. Clamping the doubled size to the cap would also stop the overshoot, but it would add partial growth steps. I'll update the summary comment to match. The test should show that after reaching about 4 the bubble does not grow past 4.1 during the next 3.5 time units, even when it meets more bubbles.